Whoever dispatches the DemandaTarefa command handlers cannot open a transaction on the handler's own context, and cannot ask afterwards whether one was opened. Every DemandaTarefa handler should offer both, like the other handlers already expected to, so callers can wrap the handler's work in a single transaction.

The command handlers in Dominio.DemandaTarefa.Comandos.ManipuladorComando each hold an injected `_contexto` and dispose it in `Dispose`. They expose nothing about transactions. Judging by the CadastroFormas importer, the executor probably now relies on `IManipuladorComando` handlers providing `BeginTransaction(IsolationLevel)` and `PossuiTransacaoAberta()`. I'll confirm that against the interface before I finish. In this handler I keep the opened transaction in a `_transacao` field of type `IContextoTransacao`. `BeginTransaction` wraps `_contexto` in `ContextoTransacaoDominio<ContextoDemandaTarefa>` at the requested isolation level, with `ReadUncommitted` as the default, and returns it. `PossuiTransacaoAberta` simply reports whether the field is set.

I repeat the same small block in each handler and don't pull it into a base class, because these handlers share no common parent and each disposes its context differently. The field is never cleared, so calling `BeginTransaction` twice replaces the earlier reference. Disposing or committing that transaction stays the caller's job. A test should check that `PossuiTransacaoAberta` is false before `BeginTransaction`, true after it, and that the returned object is the one stored.